The member sale detail report for a receipt adds the amount of a line sold with sell way 'D' to the total when it should take it away. A 'D' line already counts its quantity as negative, but its amount comes out positive, so the item amount on the detail does not match the quantity. A 'D' line should lower the item amount the same way a 'B' line does.

Today GetVipSaleDetail builds item_price and number per line with CASE expressions on sell_way. The outer query then sums number and number*item_price. For 'B' only the quantity is negated, so the amount is subtracted. For 'D' both price and quantity are negated, and the two minuses cancel. A 'D' line of qty 2 at price 10 gives number -2 but item_amount +20. The same pattern repeats in all three union branches: t_rm_saleflow, t_rm_order_saleflow, and the coupon-pack rows that use certbags_price. The max(item_price) column is also skewed, because a 'D' price comes back negative.

Negating the quantity alone is enough, because the amount follows from number*item_price. So I make 'D' return the plain price in each of the three item_price CASEs and keep the negated quantity. The other choice, negating the price and keeping the quantity positive, would break the sum of number. I also update the comment above the query so it describes the new rule.

For the test I insert two saleflow rows on one flow_no. One is 'A' with qty 3 at price 10, the other is 'D' with qty 1. The detail should show number 2 and item_amount 20 for the item. Under the old logic the amount would be 40. The test deletes its rows afterwards so other tests are not affected.